Code comments in the pairing-context query file still cite an internal planning document by section number ("impliment.md §2.4.3", "§2.4.1"). The misspelled file name and section numbers mean nothing to someone reading the code and will go stale. The comments should keep their meaning without those references.

The doc comments on GetPairingContextQuery and the shared "only-active-tenant → its default branch" resolution point readers to impliment.md sections. Those citations pin the code to a planning document with a misspelled name, and the section numbers will probably drift or disappear. The comments already say what matters on their own terms: zero manual input is non-negotiable, and the decision is LOCKED as pure well-known-URL pairing with no pairing UI. So I remove the document and section references, keep the "(non-negotiable)" and "LOCKED:" wording, and reflow the lines around the gap.

The change is limited to comments. The records, the handler and the anonymous-request marker stay as they are, so nothing needs a test. The same cleanup of tracker and phase tags such as BG1-10 and ADR-0024 P4 is happening in other files, so it makes sense to do it all at once. I leave the ADR-0024 number itself in place, because an ADR is a lasting reference.